A tank left with 1 HP or less, but not dead, ignores the boss laser and every other enemy hit, so it can survive indefinitely. Also, on level 18 a flame burn kills one boss by itself, bypassing the level's two-boss death handling.

The boss laser only hurts the player when MainCode.myc.HP > 1. HP is a float, so a tank at 1 or anywhere between 0 and 1 is never hit again. The same > 1 gate sits in the machine gun, flame, cannon, rocket, volcano and ordinary enemy bullets. Their "dead player isn't hit twice" intent only needs HP > 0, because the death paths set HP to 0. I am changing every gate to > 0 rather than lowering HP to 0 on the way in. That keeps each damage site's own death handling. A test should show that a tank at 1 HP still loses 500 to the laser while the shield is down.

StartBurn applies two ticks and then calls Dead() when HP < 1. On level 18, Update's two-boss check is meant to decide the kill, probably once both bosses are down. So the burn must skip Dead() when LevelIndex is 18. Other levels keep the current behaviour.